The typed list classes (sbyte, short, ushort, int, uint, long, ulong and others) can append items read from a stream and can replace a range from a stream. They cannot insert stream data at an arbitrary position. Callers who need this must read into a temporary buffer and then insert it. Each list should be able to insert up to a given number of items from a stream at any index, close the stream on request, and report how many items it actually inserted.

Each list already has an Append(stream, maxLR, close) that sizes the read with Serializer.CalcStreamReadItems and fills the buffer in place with Serializer.StreamReadItems. ReplaceRange follows the same stream-reading pattern. What is missing is an insert at a middle index. For the sbyte list I handle startIndex == _size by delegating to Append. Any other index outside 0.._size throws ArgumentOutOfRangeException with Errors.NEGATIVE_OR_SUPERIOR_ARRAY. Otherwise I cap maxLR with CalcStreamReadItems, then call Reserve(startIndex, maxLR) to open a gap, pin _items, and read straight into it at p + startIndex. The alternative is to read into a temporary array and then insert it, but that copies the data twice.

The stream may end early, so when read is less than maxLR I call RemoveRange on the unfilled tail of the gap. The items that follow then close up again, and the method returns read. If maxLR comes out as 0, I still close the stream when close is set. Other element types need the same method with their own element size. Tests should cover insertion in the middle, at _size, with a short stream, with an empty stream plus close, and with a negative index.